The content type buttons on the keyword search filters panel are driven by an adapter that lives as a private nested class inside SearchFiltersPanel. Because it is nested, it reaches straight into the panel's private search parameters and its private content-type selection method. That makes the adapter hard to reuse or test on its own, and it keeps the panel file larger than it needs to be. The adapter should become a standalone class in the content filter area. The buttons must look and behave exactly as they do now.

Today SearchFiltersPanel holds a private nested ContentFilterAdapter. Its item list comes from panel.searchParameters.ContentFilterParameters.SearchContentTypes. Each holder's click handler reads BindingAdapterPosition, ignores RecyclerView.NoPosition, and calls the panel's private SelectContentType. Binding shows "ContentName (NumberOfItems)" and sets the button's Selected state from the type. All of this works only because a nested class can see the private members of its outer class.

I'll move the adapter into its own public class in a ContentFilter sub-namespace and keep the body the same. Once it sits outside the panel, it needs two things from the panel. The first is read access to the parameters. I'll add an internal SearchParameters property that simply returns the existing searchParameters field. The second is the selection call, so SelectContentType goes from private to internal. I'm choosing internal rather than public so that only this assembly sees these members. I also don't want to pass the parameters into the adapter's constructor. They change with each result set, so the adapter should keep reading them live through the panel, as it does now. The panel keeps its early return when a type is already selected.

After moving the class, I still need to check that the place where the panel creates the ContentFilterAdapter resolves to the new namespace, probably through a using directive. ContentFilterItemHolder also has to be reachable from the new namespace. If I can write a test, it should pin down three things: the item count matches the number of content types, the bound label and Selected state match each type, and a tap on a stale position (NoPosition) selects nothing.